Three level bugs need fixing. The timer rounds its seconds, so it shows a second more than remains and can even read 60. Finishing a level always saves the animal as "Zebra", so a Boar hunt unlocks the Zebra's next level instead of its own. The default gun index of 0 equips the M1911 when the menu means the short gun. The level tests should cover all three.

The timer text builds its seconds with Mathf.RoundToInt(Timer % 60f), so a fractional remainder above one half rounds up. Switching to Mathf.Floor makes the shown second the one actually still running, and a value of 60 can no longer appear. The expected text two seconds into level 1 therefore drops by one, from "1 : 8" to "1 : 7". The Complete coroutine sets "Animal" to "Zebra" outright. It should instead keep any saved animal and fall back to "Zebra" only when none is saved. The level-complete test then restarts with "Boar" saved, kills all 3, and checks that "Animal" is still "Boar" and that BORL2 reads 1. That flag name comes from how OnLevelComplete builds its keys, which I should check again. Update also starts Complete or GameOver on every frame until the panel switches. A LevelEnding flag makes each level end only once, which matters once a restart plays a second level.

In GunSelected the M1911 branch matches the name or "G" == 0. Since 0 is also the default when the key is missing, a saved "SHORTGUN" with "G" at 0 never gets past that branch. The M1911 branch should test only its name, and the short-gun branch should take "G" == 0. The gun test, renamed for the short gun, should pin firstWeapon at 3, weaponOrder[3] active and weaponOrder[2] inactive. The later MP5 case with "G" 5 still needs a look to confirm it is unaffected.